In the image collector, the private field that decides whether image data is fully decoded has a name with nothing to do with its job, so anyone reading the parser has to trace its uses to work out what it controls. It gates real decoding of XObject and inline images and is passed down to nested form collectors. I want the field named for what it does so the parsing code reads honestly. Behaviour must not change, including the public property that exposes the flag.

Right now `VisualImageCollector` keeps a private bool called `syncObjectEnabled`. Its uses show what it really is. When it is true, an image XObject goes through `PdfImageDecoder.Decode(stream, false, true, null)`. When it is false, the nearby comment says only header values are read and the stream object is kept. The same value is passed as the last argument to `HandleInlineImage` for inline images. For form XObjects it is copied into the child collector through the public `UnregisterSolution` property, so nested forms decode the same way as their parent. Nothing in the code links it to synchronisation, so the name misleads.

I am renaming the field to `decodeImages` and updating every reference: the property getter and setter, the XObject branch, the form-collector hand-off and the inline-image call. The public property `UnregisterSolution` has an equally unclear name, and renaming it would make the form hand-off read better. But it is part of the type's surface, and callers elsewhere probably set it, so I am leaving it alone. That keeps the change local to this file and free of risk. The field is private, so no other file can refer to it. The property must still read and write the same backing field. If it did not, child collectors would silently stop decoding.

This is purely a rename, so no new behaviour needs a test. The existing coverage should still show three things. With the property set to true, both XObject and inline images come back decoded. With it false, only the header values are read and the stream is kept. A form XObject inherits the parent's setting.